The private method in MainMenuController that continues a player into a room after login is misspelled "Proced" instead of "Proceed". The misspelling makes it harder to search for and read. Correct the name everywhere it appears, including comments, and leave behaviour unchanged.

MainMenuController has a private method, ProcedToJoinRoom, that reads the room data from GlobalGameManager and decides whether the player can enter the room or must be shown the buy prompt. It is referenced in two places in this file. One is a call in the login reply handling, guarded by isLoadInGame, which clears the flag first. The other is a comment beside the code that sets isLoadInGame before LoadInGameScene. The name is simply a typo, so I'm renaming it to ProceedToJoinRoom and updating the comment so it still points at the right method.

The method is private and takes no arguments, so nothing outside this class should call it by name. A quick search of the project is still worth it, for example for string-based invocation or inspector-wired references, though for a private method those are unlikely. There is nothing new to test. The existing flow should behave the same: when isLoadInGame is set, it clears the flag after login and then calls the renamed method, which either enters the room or shows the buy prompt.